The tutorial scenes get and set the slingshot range upgrade through the bare profile slot number 10. A reader cannot tell what that slot is without chasing comments, and a reordering of the upgrade slots would silently break the guided shots. The range upgrade should be referred to by name everywhere it is backed up and restored, and the behaviour should stay exactly as it is.

In FragmentationTutorialScene the guided shot stores the current profile level from slot 10 in savedSlingRangeLevel and forces it to 1. Both exit paths then write it back only when savedSlingRangeLevel is 0 or more, and reset it to -1 so the restore runs at most once. Only the comments say that slot 10 is the sling range. The same literal appears in the Statue, Soldier, Pig, Squash and VikingCatapult tutorial scenes, where the forced value is 0 or 1. I want every read and write to use (int)Profile.Upgrade.SLING_RANGE. I still need to confirm that this enum member exists and really equals 10, because a different value would send the restore to the wrong upgrade.

I leave the -1 sentinel, the forced values and the restore order alone, since only the index expression changes. A shared helper for the save-and-restore pattern is tempting because the same block repeats in every scene, but that is a larger refactor. The enum cast already removes the risk of the slots drifting out of step. After the change I'll grep for any remaining GetLevel(10) or SetLevel(10. A test should pin down that SLING_RANGE maps to 10 and that the level after the tutorial, whether skipped or finished, matches the level before it.